Pressing the launch button does not start a game. It does not gather the PWADs queued in the loader list, and there is no single-player launch at all, so the most basic use of the launcher fails. The button should pass the loaded PWADs to the source port in the order the user arranged them, each as a full quoted path. It should then start whichever mode the game-type box shows: single player, join a server or host a server, with both the Japanese and English labels working. Separately, two Doom Classic Unity Port IWADs are named wrongly in the game-name display.

The form already has network launch routines for joining and hosting. Their comment says every command-line piece is concatenated with no separator, so each piece must carry its own leading or trailing space. What is missing is the start handler that builds the PWAD fragment and picks a mode, plus a single-player counterpart to the network routines. Without these the launch button has nothing to run.

For the PWAD fragment I rebuild pwadlisted from scratch on every click. I walk pwadloader.Items in order and append a space plus the quoted path, made of PwadDir.Text, a backslash and the file name. If anything was added I append one trailing space, so the fragment is empty with no PWADs and otherwise starts and ends with a space. That fits the concatenation rule the network routines follow, and it probably lets them reuse pwadlisted unchanged. The mode switch matches gametypechex.Text against both the Japanese and English labels, because the UI can be in either language.

singleplayerline puts together " -iwad", the quoted IWAD path, pwadlisted, then label18 and label1 (the map and skill fragments, which carry their own spaces), then comandparabox, a space and cmdlineparam. It starts searchbox.Text with that line and records the full line in last_cmdline. If Startsourceporttoclose is checked it exits the launcher. Any failure goes to Sourceportnotfound, the same way a missing executable would be handled. The quoting keeps paths with spaces intact, and the doubled spaces this leaves in the recorded line are harmless.

The two Unity Port hashes are a separate label fix. The one currently named Ultimate Doom already calls doom2warp, so it should read Doom II: Hell on Earth. The one named TNT: Evilution should read The Plutonia Experiment. A test should load two PWADs, reorder them, choose a map and skill, and then check two things: the arguments the port actually receives, and the exact last_cmdline text, spacing included. Join and host should be covered through the mode box too.